The three attribute-definition helpers in Block_Functions, which set height, color and layer, store the block's BlockTableRecord in a variable called `bt`. In AutoCAD code `bt` usually means the BlockTable itself. Here it holds the definition record of one block, so a reader may think the loop walks the whole block table. We want these functions to read clearly by naming that object for what it is. Behaviour must not change: the same attribute definitions get updated and the same report messages come back. Other files in the namespace are getting similar naming cleanups.

Each of the three routines does the same thing. It opens a BlockReference for read and then opens its `BlockTableRecord` for read into a local called `bt`. It iterates that record's ObjectIds, opening each one for write. For every AttributeDefinition it finds, it sets the height, color index or layer. It then adds a formatted message that names the tag, `bt.Name` and the new value. The code works. The only problem is the name. In AutoCAD .NET code, `bt` almost always refers to the `BlockTable` taken from `db.BlockTableId`. Reading `foreach (ObjectId entId in bt)` suggests iterating block table records, when the loop actually iterates the entities inside one block definition.

I'll rename the local to `blkDef`. It sits naturally next to `blkRef`, and the pair says "reference" and "definition", which is exactly the relationship here. I considered `btr`, the other common convention. `blkDef` tells the reader more about the role, so I prefer it, and it matches the plain-word naming used in the parallel cleanup elsewhere, such as `handleExistence` and `sortedAttValues`. I'm not restructuring or merging the three near-duplicate loops into a shared helper. That would be a real refactor with its own risk, and this pass is purely about naming.

Every use of the variable has to change together in each function: the declaration, the `foreach` source and the `Name` argument in `string.Format`. A missed reference would fail to compile, so the compiler catches it. There is no shadowing concern as long as no other local in these method bodies is already called `blkDef`, which is worth a quick scan. Nothing else changes. The `ForRead`/`ForWrite` modes stay as they are, and so do the `colorIndex % (256 + 1)` expression, the layer assignment and the message text.

A test has nothing new to pin down beyond confirming behaviour is identical. For a drawing with a block holding attribute definitions, each function should still update the same definitions. The returned strings should still contain the block's name in the `'{1}'` slot, because `blkDef.Name` gives the same value `bt.Name` did. A successful build plus a quick run of one of the commands is enough.